The print reports decide how to show the comparison correction by checking the project's spec modify mode against bare numbers, 1 for coefficient mode and 0 for none. This is hard to read and easy to get wrong across the many report layouts. Each layout should test the mode by name, so every report shows the same label and number format without any change in its output.

In this layout, the comparison branch of the header picks its label from `prj.GetSpecModifyMode() != 1`. It prints "比对修正值(MPa)" when the mode is not 1 and "比对修正系数" when it is. The data rows format `dat.XinModifyVal` as "N2" when the mode equals 1 and as "N1" otherwise. The sibling print layouts use the same literals, and they also use 0 for the "no correction" test. The meaning of these numbers lives at most in nearby comments, which is why it is fragile. I will switch every such comparison to the named values on `CPrjModifyVal`, `ModifyCoef` and `ModifyNone`, and keep each condition's direction exactly as it is. That includes the inverted `!=` test in this file's header.

That named value probably equals 1, but I will confirm it before relying on output staying the same. This file already checks "none" against `(int)BasicName.XinModifyMode.XinModifyMode_none`. I need to look at whether that value matches `ModifyNone` before I treat the two as interchangeable. A test should pin two things for every layout. Coefficient mode must give the coefficient label and two decimals. Any other mode must give the MPa label and one decimal. A NullModify value or the none mode must still print "--".